The login reward panel opens whenever the server says a reward is due, but it has no idea which day of the login streak the player is on. Players can't see which day's reward they are getting. The client should receive the server's login-day count and show that day's rewards.

Right now DBUser parses the login response and keeps the needLoginReward flag from the map, but no login day. NPanelMain checks that flag and shows NPanelLoginAward with no day information, so the panel can't highlight or select the right reward row. The server already counts login days and sends the number in the login response. The client just drops it.

I'll add an int field to DBUser and read it with MapEx.getInt next to needLoginReward. I won't work the day out on the client from dates, because the server is the source of truth. The field only means something in the login response, and getInt probably falls back to 0 when the key is missing, so the panel's init should cope with 0 or an out-of-range day. NPanelMain has to pass the value into NPanelLoginAward's init before showing it. A test should check that a login map carrying loginDay fills the field and that the panel receives it.